Exporting a Megger dataset to a stream does not work today: the stream-based export throws a not-implemented exception, so callers that need the data in memory rather than as a file cannot use it. It should return a readable stream of the same Megger database that the file-based export produces, without leaving temporary files behind.

WriteStream just throws NotImplementedException, while Write already builds the Megger SQLite database on disk given a directory and a name and returns a path. SQLite needs a real file, so I won't try to build it in memory. Instead I'll create a unique directory under the temp path using a Guid, call Write with "megger" as the name, read all bytes into a MemoryStream, and delete the directory recursively in a finally block. Reading the bytes fully before deleting matters, because handing back a FileStream would break once the directory is gone. The connection probably has to be fully released by then, or the delete could fail; that still needs a look.

While going through Write I notice the IndividualTestSpecification insert binds "$testGroupIndex", but the SQL uses "$testgroupindex". I'm not sure SQLite matches those names regardless of case, so that column could end up unbound, and I'll lowercase the name to match. A test should confirm that WriteStream returns non-empty bytes that open as a valid database with correct TestGroupIndex values, and that the temp directory is removed.